The WindowsXP skin classes sit under the grid's own namespace, which ties them to Xceed.Grid, though nothing in them is grid-specific. They should move into a general UI namespace and take a ResourceSet rather than a ResourceManager, so other controls can reuse the skins.

Today TextBoxBorderIdle lives in Xceed.Grid.UIStyle.WindowsXP, imports Xceed.Grid.UIStyle.Skins, and its constructor takes a ResourceManager. It hands that to ImageSkinBuilder.BuildFromResource with the name "TextBoxBorder". The class only needs to look up one image by name, so a ResourceSet is enough and does not require a ResourceManager. I am moving it to Xceed.UI.WindowsXP, pointing the using at Xceed.UI.Skins, and changing the constructor type. I am keeping the parameter name resourceManager for now to keep the edit small, even though it now reads a little oddly. The resource name "TextBoxBorder" stays the same.

This can't be done in one file. Panel, GroupBox, ListBoxBorder, the tree glyphs, the scroll shafts and the other skin classes need the same change. BuildFromResource probably needs an overload that takes a ResourceSet, or a changed signature. Whatever builds these skins must now create and pass a ResourceSet, and I still need to check those callers. A test should confirm that each skin still loads its named image through the new path.